Typing a lone decimal point into any of the eight buy-shares fields crashes the app. The app tries to read the field's text as a number, and "." alone is not a number, so the conversion throws. The first keystroke of a fractional entry should be accepted quietly and treated like an empty field until real digits follow.

Separately, the "tap back again to exit" behaviour is unreliable. The first back press should warn and arm the exit window. Presses on the other branches should not re-arm the two-second window as a side effect.

Each of the eight buy-shares handlers reads the text of buyshares1 through buyshares8 into `shares`. Each then branches on `hasFous`. In both branches the text goes to `Convert.ToDouble` once it gets past a guard. Today the guard only rules out "", "0" and "00". In the unfocused branch the number is also checked with `number > 999`, and in the focused branch it is written back to the field with `number.ToString()`. A user who starts typing ".5" first produces a field holding only ".". That passes the current guard, and `Convert.ToDouble(".")` throws a FormatException, which takes the app down.

The smallest fix that fits the existing style is to add "." to the list of values the guard skips, in all sixteen places. That way a bare dot falls through exactly as an empty string does. I could replace `Convert.ToDouble` with `double.TryParse`, which would also cover inputs like "-" or "1.2.3". That would change the shape of every handler and probably deserves its own cleanup. Whether other stray inputs can reach this code depends on the field's input type, which I still need to check. For now I stick to the reported case and keep all sixteen copies identical, so the handlers stay in step.

Some edge cases stay as they are. ".0" or "0." still parse fine. A leading "00." still goes through the conversion and parses. Culture matters too: `Convert.ToDouble` uses the current culture, so on a device whose decimal separator is a comma, "." behaves differently. That probably needs a look, but it is outside this fix.

The back-button handler is the second problem. The toast branch shows "Tap back again to exit" inside the else. But `doublebacktoexitpressedonce = true` and the two-second `Handler().PostDelayed` reset sit after the whole if/else. So every back press sets the flag and schedules another reset, even when the press took the exit path or another branch. Moving both statements into the toast branch makes the state change match the message. The flag is armed only when we actually tell the user to tap again, and only that press starts the 2000 ms window. Other presses no longer stack extra pending resets.

I should confirm that the branches above the toast branch don't depend on the flag being set afterward. From the structure, the flag check guards the exit, so setting it after exiting was useless anyway. Other files in the project may carry the same guard pattern for their own input fields. Those still need a look so the behaviour is consistent across screens.

For testing, typing "." into each buyshares field, focused and unfocused, should not throw and should leave the field alone. Typing ".5" should then give 0.5, and "1000" in the unfocused path should still hit the over-999 handling. For the back button, a single press should show the toast and not exit. A second press within two seconds should exit. A second press after more than two seconds should show the toast again instead of exiting.